A playcard's maximum hit points can come out differently depending on which way the game asks for them. Asked from a live playcard, the value is computed on the spot; asked from a template and level, it uses the per-level values the game data precomputes. The two should never disagree, so every caller sees the same maximum for the same template and level.

Today the static GetMaxHitPoint(PlaycardTemplate, int) returns the hit points the template precomputes for the level, or the template's base hit points when the data has none for that level. The instance GetMaxHitPoint(PlaycardComponent) does something else. It looks up the level template and, when there is one, returns Math.Round of the template's HitPoints times HitpointBonusMultiplier. It only falls back to the static method when no level template exists. So there are two sources of truth. Math.Round's midpoint handling, or any drift between the multiplier and the precomputed table, can make them give different numbers for the same card.

I'll make the instance method delegate straight to the static one with the component's template and level, and drop its own scaling. I'll also move the explanation into the static method's summary: the precomputed values are the scaled hit points. I'm choosing the precomputed table over the on-the-fly formula because the static path already depends on it. There is one behaviour change to watch. If a level template exists but the playcard template has no entry for that level, the result is now the base hit points rather than a scaled value. The data probably always fills these in, but that still needs a look. A test should check that, for each level, both methods agree, and that a level missing from the data yields the base hit points.